Two storage bugs need fixing. Asking for the files under key "A" also returns files stored under keys that only start with "A", such as "AB", so callers get files that belong to other keys. A null key should still return every file. Separately, dates are formatted using the current culture, so a stored value may not read back the same on a machine with other regional settings.

GetFilesCollection builds fileMarkerKey from FileMarker plus the key and takes every entry in Values whose key starts with it. That is a plain prefix match, so "A" also catches "AB". From the comment I am writing, an entry key is either marker+key alone, for a single file, or marker+key followed by one file Guid. I tighten the filter to match only those two shapes: the lengths are equal, or the remainder after the prefix parses with Guid.TryParseExact in "D" format. A null key keeps the old behaviour and matches all files. I could append a separator instead, but that would change the stored key layout and break existing data. One edge case stays: a key such as "A" followed by a Guid-shaped suffix would still collide, which seems unlikely in practice.

In SetDate, ToString(DataFormat) uses the current culture, so I pass CultureInfo.InvariantCulture. GetDate probably needs the same culture on parse, so I should check that. Tests should cover: "A" excludes "AB"; both the single-file and Guid-suffixed entries are returned; null returns everything; and a date written under one culture reads back the same under another.